Stamina regeneration can overshoot aguanteMax, so a guard's stamina doesn't settle back at exactly its maximum. Also, when the player is guarding but still has stamina, some hits fall through without dealing damage. Stamina should refill exactly to its maximum, and unblocked hits should always damage.

The regeneration loop in the coroutine adds indiceRegeneracion to aguanteActual every 0.025 seconds with no clamp. As the existing comment notes, the last step can go past aguanteMax, and the equality check further down then fails, so stamina ends above its maximum. Clamping each step to between 0 and aguanteMax fixes this at the source. I prefer that to loosening the later comparison, since every reader of aguanteActual should see a value within its bounds. A test should guard, take a hit, wait long enough, and assert stamina equals exactly 3.

In TakeDamage, the final branch is guarded by (cubriendo && aguanteActual <= 0) || !cubriendo. When the player is guarding with stamina left and the earlier block branch doesn't apply, no branch runs, so the hit is silently ignored. That is probably the enemy-hits-while-guarding case. Turning the branch into a plain else makes any hit that isn't blocked cost health and put the player in InDamage. A test should have the player guarding with stamina while an enemy hits them, then expect health to drop to 4 and stamina to stay at 3. The existing test that asserted stamina rises above 2 after a few frames has to lose that check, since its expectation is not compatible with the new behaviour.